Looking up a goods item's units through AuQtySet.intiDataSource overwrites the static TaskConfig.ConnectString with whatever connection string it was given. That silently changes the default database for every later parameterless Task. The lookup should use the given database and leave the shared default alone.

Right now intiDataSource(GoodsID, conString) assigns conString to Galbenia.Task.TaskConfig.ConnectString and then opens a parameterless Task. The comment above it admits that this static assignment also becomes the default connection for every later parameterless Task. So one call from a bill page quietly redirects unrelated code. The same pattern appears in the Accounts reports. There, a summary Task even depends on the TaskConfig value that GetReportData happened to set earlier. The fix is to pass the connection string straight to the Task constructor. Saving and restoring the static value would still leak under concurrency, so I won't do that. I'll apply the same fix to the report sources, which pass SessionManager.ConnectionString.

The test sets TaskConfig.ConnectString to null and calls intiDataSource(3, StubDb). It asserts that the static value is still null. It also asserts that the single command touching BD_Goods_Price ran against StubDb, which shows the units query went to the given database.